The reload bar beside each item in the item display slides 8 units further right every time the items are rearranged. This happens whenever items are added or removed. The bar should be offset once and then stay put, however many times the layout is rebuilt.

In the rearrange loop, each entry's reload bar has its tk2dBaseSprite scale reset to 1. Then GOManager.SetX is called with the bar's current localPosition.x plus 8f. Because the offset is relative to wherever the bar already sits, and rearranging runs again on each add or remove, the bar drifts right by 8 every pass. The fix I'd naturally reach for is setting an absolute x. I'm not sure what the bar's base x is, though, since it probably comes from the prefab. Hardcoding a value could break the existing layout.

So I'll keep a per-controller HashSet of entries whose bar has already been shifted, keyed by nItem. HashSet.Add returns false after the first insert, so the shift applies only once. The scale reset still happens every time. One edge case needs a look. If entries are destroyed and recreated, new GameObjects get shifted correctly. Destroyed ones just linger as dead keys in the set unless removal also clears them. A test should rearrange several times and check that the bar's x stays at its first-shifted value.